Three problems on the green fee payment screen. After a user fixes a Google Play services problem through the system prompt, location services stay disconnected. When the total fee is negative, such as a credit, the fee section and Save button are hidden and only Cancel shows. And when the club address service is unreachable, the code keeps going after offering a retry when it should stop there.

`OnActivityResult` only handles `AddGreenFeePaymentEntryRequest` and `NewPaymentMethodRequest`. When the resolution flow for `GoogleApiResolutionRequest` comes back with `Result.Ok`, nothing happens, so `_googleApiClient` never tries again. The fix is to call `_googleApiClient.Connect()` in that branch. I'm only handling `Result.Ok`, because a cancelled resolution shouldn't cause a reconnect loop.

The visibility code sets `_feeGroup` and `_greenFeeGroup` to Gone when `TotalFee <= 0`. That conflicts with the `feeIsNegative` handling right below it, which exists to present a negative total. Changing the test to `== 0` keeps the section and Save hidden only when there is truly nothing to pay, and Cancel is still shown only when they are hidden.

In `GetClubAddressAsync`, the `ServiceUnreachableException` catch hands a retry callback to `ParentFragment.OnClubAddressTaskError` but does not return. That is unlike the receipts error path, which returns right after its error callback. The code after the try/catch probably still runs on a result that never arrived. A `return` there matches the receipts path.

A UI test should pin down a negative-total booking that shows the fee group and Save. It should also check that a zero total still shows only Cancel.